The graphics core connector and symbol code no longer builds against the current drawing automation interop and the shared logging library. The connector end, vertex status, OLE insertion and dynamics line weight and style enumerations it uses now have different member names, and the logger no longer takes a log-site argument. Sibling graphics core files are already being moved to the same updated APIs. This file needs to compile and behave as before: connectors with fixed, stretchable ends, symbol insertion, default transient geometry, indicators, and exceptions still logged and rethrown.

Right now this file calls Logger.Log(e, MessageType.LogSiteEnum.UI) in nearly every catch block, plus one informational Log call with the same UI site. Against the interop it uses the mom-prefixed connector names: momConnectorEndConst_Begin and _End, momConnectorVertexStatusConst_FixBegin and _FixEnd, and the momDynamics line weight and style constants. It also uses oitAIFileName for symbol insertion. None of these resolve any more, so the project does not compile. The cause is the dependency upgrade, not a logic fault in this class.

For logging, I drop the site argument and call Logger.Log(e) and Logger.Log(MessageType.INFO, message). I can't replace the site with another value, because the log-site enum is the thing that went away. Every catch block keeps its rethrow, so callers see the same exceptions as before. Other files in the graphics core now pass MessageType.EXCEPTION explicitly. I'd rather keep this file to the simplest overload, but I should check that the single-argument overload logs at exception severity.

For connector ends, igStart and igEnd map one to one onto the old begin and end, and the sibling connection code uses the same pair for SetConnectedObject and set_EndAngle. That covers set_HorizontalVertical on both ends, SetDynamicEndPosition and SetDynamicConnectObjectByPosition. The vertex statuses are less direct. The new enum has no separate begin and end fixed values, so both the initial status arrays and KLUDGE_ForceLastVertexAsFixed use igFixed. I believe that is the right meaning, because the old values only said "this vertex is pinned". Still, any code that compared statuses against a begin-specific or end-specific value would now treat them alike, and I should search for such comparisons. The conversion to vertex points copies statuses[vertexPointIndex] into VertexStatus, and that no longer type-checks. I'll add an explicit cast to VertexStatus. That cast is only correct if the numeric values of our VertexStatus line up with the interop's status values, which needs a look before I trust it.

Some replacements are not pure renames. The old default geometry pen used Unspecified weight and Undefined style. The new enum probably has no unspecified member, so the one-argument AddGeometry overload now asks for thin and solid. That is probably how the old default rendered anyway, but it is a choice, and a reviewer should see it. Symbol insertion moves from oitAIFileName to igOLELinked, the same value the symbol class uses for its own Symbols2d.Add call, so both insertion paths agree. Whether a linked insertion behaves like the old file-name insertion deserves a manual check. IndicatorManager.GetIndicator apparently no longer returns a Bitmap directly, so I cast its result. If it ever hands back a non-Bitmap image, that cast throws, gets logged and is rethrown.

Outside this file, the symbol class switches VisualGraphic to dynamic and uses out parameters for GetGeometryServiceObjects. The symbol-definition code moves its logging to MessageType.EXCEPTION and the document properties to igReadOnly. The whole assembly only builds once all of them move together, so I'll look for any other reference to LogSiteEnum or the mom and oit constants.

Tests should check that a new connector gets two vertices with both statuses fixed. They should check that the last vertex is forced to fixed after stretching, and that converting the raw status array gives the expected VertexStatus values. They should also check that the parameterless AddGeometry path produces thin, solid red geometry, and that a failing operation still logs and rethrows the original exception.